The character controller assigns the motor's desired movement direction using hand-written zero and forward vectors in three places: the stop on arrival, Run, and Walk. It should use Unity's named vector constants instead, so the intent reads at a glance. Behaviour must not change.

In PlatformCharacterController the motor's desiredMovementDirection is set from literal constructions. Reaching a waypoint builds a new Vector3 of all zeros. Run builds a new Vector3 of (0, 0, 1). Walk builds the same (0, 0, 1) and scales it by walkMultiplier. The comments already explain that this is a local forward vector that the motor turns by the character's rotation, so the literal numbers add nothing. The reader still has to parse three components to see "stop" or "forward". Vector3.zero and Vector3.forward are exactly (0,0,0) and (0,0,1) and return fresh struct values, so swapping them in leaves the resulting direction and the walk scaling unchanged.

I could pull a shared "forward" field into the class, but the built-in constants are already that shared name. Nothing else in the file needs touching. A test, if any, only needs to confirm that after Run the direction is (0,0,1), after Walk it is (0,0,walkMultiplier), and on arrival it is zero.